Viewing a replica's details through the GeoData server REST output fails when the replica has no geoprocessing replica description. The writer reads model type, single-generation, spatial relationship, query geometry and transfer-related-objects straight off that description, so a missing one breaks the whole page. Those replicas should still be described: show the properties that are available, including the reconcile policy, and leave out only the ones that depend on the missing description.

Right now the replica branch writes state and SIB connection string, then dereferences replica.GPReplicaDescription four times. It reads ModelType, SingleGeneration, SpatialRelation and TransferRelatedObjects, and it calls WriteQueryGeometry(replica), which probably reads the same description. Only then does it write the reconcile policy. When GPReplicaDescription is null, the first access throws. The output for that replica stops partway, and ReconcilePolicy is never written even though it has nothing to do with the description. I could catch the exception around the block, or write placeholder values. Catching is too broad and would hide real failures. Placeholders such as "false" would be wrong, because they claim a single-generation or transfer setting the replica doesn't have.

So I'll wrap the five description-dependent writes, including the WriteQueryGeometry call, in a single null check on GPReplicaDescription and leave everything outside it unchanged. Before and after the block, the writes don't touch the description, so state, connection string and reconcile policy still appear. I still need to check whether WriteQueryGeometry is called from anywhere else that could see a null description. A test should build a replica with a null GPReplicaDescription and check that the output has Rest_ReplicaState and Rest_ReconcilePolicy but none of the description-based labels. A second case should check that a replica with a description still gets every property, with booleans in lower case.